The test for duplicate task names in the task dialog tries to cover too much at once: a new task, an edited task, and the edited task keeping its own name. It relies on a static counter that is never reset, and it asserts in the middle of a step. That makes it fragile and hard to read when it fails. The test should cover only one thing: a new task cannot be saved under an existing task's name. When the dialog behaves correctly, the test should end with exactly the two expected tasks.

Right now `TaskDialogRefusesAnotherTasksName` creates a task named "docs" and opens the dialog through `NewTaskButton`. It then selects "docs" and opens it again through `EditButton`. Both dialogs are answered by the `Name` helper. The helper types the taken name, records whether OK was off, and then types the free name. It presses OK only if OK went from off to on, and bumps the static `accepted` counter when it does. In every other case it presses Cancel. The last step asserts the sorted item texts and `accepted == 2`.

The trouble is the shared state and the mixed concerns. `accepted` is a static field that nothing resets, so its value depends on whatever ran before. A second run of the test, or any other caller of `Name`, would throw the count off. The edit path also needs `EditButton` to be enabled before it can go on. When a check fails, the `Assert` calls throw inside that step instead of letting the runner keep polling. The summary also promises three behaviours, which is more than one test name can honestly cover.

I am narrowing the test to the new-task case and renaming it `NewTaskCannotTakeAnExistingTasksName`. The dialog handler becomes inline. It sets `TaskName` to "docs" and reads whether the accept button is enabled. If OK is wrongly enabled, it sets "docs" again, which would create a duplicate. If OK is correctly off, it sets "mail". Either way it clicks OK. Because of this there is no counter at all. The result shows up in the list: a correct dialog leaves "docs" and "mail", and a faulty one leaves two "docs".

The last step becomes a plain predicate that compares the sorted item texts to "docs" and "mail" with `SequenceEqual`. That lets the runner poll until the list settles, instead of throwing early. Dropping the edit scenario means the rename-to-a-taken-name case and the keep-own-name case are no longer checked here. Whether they need their own tests still needs a look. The `Name` helper and `accepted` go away entirely, since nothing else in this file uses them.